On the game settings screen, pressing Right or Left while the number-of-organisms line is highlighted does not change the maximum number of bugs. Players should be able to adjust that count with the arrow keys, in its usual steps and within its range, before starting a game.

In settings mode, the Right and Left branches only adjust startScreen.maxNumBugs when startScreen.gameSettingHighlighted equals StartScreen.GameSettingOptions.maxNumBugs. The highlighted organism-count line is probably identified as GameSettingOptions.numOrgs elsewhere, so that comparison likely never matches for it. The arrow keys then fall through and the count stays put. The fix is to compare against numOrgs in both branches. The step and clamping logic stays as it is: Right still moves up in fixed steps with a clamp, and Left still subtracts maxNumBugIncr.

I could rename the enum member instead, but every other use of the enum would then need checking. Matching the handlers to the value the menu already uses is the smaller change. I still need to confirm how the highlight is set and drawn. A test should start from the start screen, open game settings and highlight the organism line. It should then press Right and Left and check that maxNumBugs moves by maxNumBugIncr each time and stops at both ends of its range.